Several test classes each carry their own copy of the same helpers: starting a level the way a player does, parking in a spot, checking whether an object is active, and reaching the chapter screen. The copies can drift apart. The game tests should share one version of each so that the flows stay consistent.

WorldTests keeps a private Active helper that drives into an object and checks for "no active object". It also boots and types out the whole click sequence to start Level_1_1 (intro, chapter select, city drive, start level, wait 3.5), then touches. LevelTests has the same Active, plus an Open that does that sequence and also handles challenges. RoadRuleTests and RewardTests repeat the sequence inline. MenuTests and BackKeyTests each define an identical ToChapterSelect. I want one copy of each on the GameTest base class, all protected.

The starter, StartLevel, takes an optional config URL, because LevelTests boots with ConfigUrl and the other classes boot with the default. In WorldTests I call StartLevel("Level_1_1") and keep the touch as a separate step, since play begins with the next touch. I then delete the local Active. The CityGate test should behave as before: the gate loads the Loader scene, and the train and AI car still react to the car.